The season percentile store lists only PositionFamily and DivisionId after its key, so none of the per-measure percentile columns exist. Every ranked measure needs its three percentiles stored: among its position family, among its family and division, and a weighted blend. Only then can rankings be saved and read back.

Today SeasonPercentileColumns holds just "PositionFamily" and "DivisionId". Its doc comment says the three percentiles of each ranked measure are "added here with the season fields", but there was nowhere to take those fields from. With the new SeasonStatFields.RankedFields list, I can build the columns from it. For each field I add Name + "Pctl", Name + "LeaguePctl" and Name + "WeightedPctl", in RankedFields order, after the two fixed columns. Deriving them beats a hand-typed list because a measure added to RankedFields then gets its columns with no second edit. I also rewrite the comment to say what the three percentiles mean.

SeasonPercentileTableSql probably builds its columns from this list, so I need to check that it emits each one as REAL. I also need to check that the writer and reader use the same suffixes. Calculated metrics such as MinutesPerGoal get columns the same way, since they are in RankedFields too. A test should pin the order: the two fixed columns first, then three columns per field in the same sequence. It should also check that there are no duplicate names.